The fallback lookups in the guitar feature evaluator's ChordCost and ChordChangeCost are hard to read. They call LINQ through fully qualified static methods instead of extension syntax. I want them rewritten in the usual fluent style, with the same behaviour, so the cost fallbacks read plainly.

When a chord isn't in chordToCost, ChordCost falls back to the largest value in the dictionary. It gets there through System.Linq.Enumerable.Max called as a static method. ChordChangeCost works the same way: when no cost is found, it flattens every row of chordChangeToCost with Enumerable.SelectMany and takes the Max. The results are correct, but the nested fully qualified calls read inside-out. The file only imports System.Collections.Generic, so the extension-method form isn't available yet.

I'll add a using System.Linq directive and switch both fallbacks to chained calls: Values.Max() for chords and Values.SelectMany(row => row.Values).Max() for chord changes. These compile to the same Enumerable methods, so the semantics stay identical. That includes the existing edge case where an empty dictionary makes Max throw, which I'm not addressing here. A test should check that an unknown chord returns the maximum chord cost and that an unknown pair returns the maximum across all rows.